The alliance hub panel's partial files have drifted from the shared alliance types. They still use old names for ranks, roles, actions, rally statuses and sanction features, and they do not agree with each other on the fallback rank when the caller has no membership entry. For the rallies view this means the code refers to names that no longer match the shared definitions. Bring the rallies view in line with the current shared vocabulary, so that starting a rally, the disabled-button tooltip and the colouring of past rallies keep working as they should.

`BuildRalliesView` falls back to `AllianceRank.NewKight` and `AllianceRole.RoleNone` when `detail.Me` is null. The odd spelling of that rank name is unclear, and neither name matches what the sibling partials now use. It checks starting permission with `AllianceAction.StartAllianceRally` in two places: the `canStart` flag and the `DenyReason` tooltip. It tints history labels green only when `r.Status == AllianceRallyStatus.Resolved`. The shared enums have moved to a cleaner naming scheme. The other hub partials are being moved onto the new names in the same pass, with `AllianceRank.Squire`, `AllianceRole.None`, `AllianceAction.GrantCustomTitle`, `StartCapitalProject` and `DistributeStorehouse`. So this file has to follow or it will not compile.

I'm mapping names one for one and not adding aliases or a translation layer. Keeping the old names as obsolete members in the shared enums would hide the drift instead of fixing it. The panel is client code that should just speak the shared vocabulary. The fallback rank becomes `Squire`, which the other partials describe as the lowest rank. A missing membership entry should therefore deny rather than widen permissions. The start action becomes `AllianceAction.StartRally`, and I must update both the `Can` call and the `DenyReason` call so the tooltip explains the same check that disables the button.

The status is the one place that needs care, because the mapping is not only a rename. "Resolved" as a colour trigger probably covered any finished rally, while the new enum distinguishes `Won`. I'm choosing `Won` as the green case, so lost or cancelled rallies take the reddish colour. I'm updating the comment to say "won" so it matches. I should confirm that the status enum really has no catch-all resolved value that history entries still use.

Elsewhere, any remaining partial that still uses the old rank, role or action names needs the same treatment. That includes the `AllianceActionRestrictions` to `AllianceFeature` change. A test should pin down three things: a null `Me` yields no start permission unless the server's `CanStartRally` flag is true; the tooltip text comes from `DenyReason` for `StartRally`; and only `Won` history entries get the green colour.